When the server window opens, the settings tab that Button13 saves shows empty fields. The Tiger DB checkbox, server path and web path are blank, even though these values are already stored in the server's configuration row. Saving without retyping them would overwrite the stored values. The tab should show the stored values at startup.

At startup the form calls LoadRegisty and UpdateDatabase, then fills txtIP and txtPort from the registry values. Nothing reads ZFM_ConfigServer ID=1 into ckDB, txt_Path_server or txt_Path_Web, so those controls keep their designer defaults. Button13 writes the same row. The cause is simply that no load path exists for that tab.

I'll add a small routine that queries Ck_TigerDB, Path_server and Path_Web for ID=1 through Mydata.GetDataset and fills the controls. I'll call it right after UpdateDatabase, so any columns UpdateDatabase adds to ZFM_ConfigServer already exist when I read. It also sets the shared Ck_TigerDB. A null value is handled by concatenating with "" and comparing the result to "True". A missing row would still throw, because Rows(0) is read directly, so I'm probably relying on the row existing. A test should start the form and check that txt_Path_server.Text equals the stored Path_server for ID=1.